Several partial-class files of the POS app's main UI carry long lists of using directives that nothing in them references anymore. They clutter the headers and trigger unused-import warnings, which makes real dependencies harder to see. I want this file's imports trimmed to what it actually uses, with no change in behaviour, matching the cleanup going on in the sibling files.

This file's header imports many namespaces that its body probably no longer touches: Network, the table module, the CydeNia timer, Print, the logout job, bizservice.pi, coupon, payco, setting, the Kakao chatbot, subscription, streamingdisplay, the two printstrategy namespaces and hardwarestrategy. They look like leftovers from code that moved elsewhere. The sibling files being cleaned alongside this one, FormMain and related partials, are getting the same treatment. One of them also drops unused fields, another drops unused delegates, and a third adds an explicit ApiUtils alias. For this file I only drop directives and touch no code, so behaviour cannot change.

The risk is removing a namespace that some type in the file still resolves through. Extension methods are the subtle case, because nothing names them at the call site. The other is a type name that appears in two imported namespaces and is kept unambiguous only by which ones are present. Removing a directive can't create an ambiguity, but it can leave a name that no longer resolves. So before removing each one I confirm nothing resolves through it, and I keep IBatisNet.Common, Newtonsoft.Json, CydeNia Utils and the MessageBox alias. There is no runtime behaviour to test. The check is that the project compiles cleanly with no new unresolved names, and that the unused-using warnings for this file go away.